On Mono, a taste pick made in the customer ledger is lost after moving to another customer. The same happens to the refreshed update date: the drink picked from the taste list and the update date revert, both on screen and in the database. They should stay with the record, as they already do on .NET, so edits are not silently dropped.

The save path, UpdateCustomerData, calls EndCurrentEdit on the Customer binding and then writes the row. On .NET, ending the edit or changing position pulls every bound control's value into the DataRow. Mono only pulls a control's value when that control is validated. The taste pick fills FavoriteDrink from code, and the update date is also set from code. Neither control is ever validated, so on Mono the row keeps the old values and navigation discards them. I'll call WriteValue on each binding of the Customer BindingContext just before EndCurrentEdit. That pushes the controls into the row whether or not they were validated. Forcing focus or validation on each control would be clumsier and depend on UI state. I'll gate the loop on Type.GetType("Mono.Runtime") so .NET behaviour stays untouched. Whether every navigation and close path goes through UpdateCustomerData still needs a look.

The test seeds customers, including customer 2 with a 2026-03-05 update date, and one taste item. It moves to customer 2, opens the list, types a remark and picks ビール. Then it goes back and forward again. It asserts that the screen shows "2 / 3" with ビール and today's date. It also asserts that the stored row has the same drink and date.